When the FOB, freight or insurance currency is looked up in the downloaded quotes, an entry that has a sale rate but no transfer rate makes the form throw an exception instead of filling the fields. It should skip such a quote quietly, leaving the rate and dollar fields untouched, the same as when the currency is missing from the quotes.

In the three blocks that fill txtPaseFob, txtPaseFlete and txtPaseSeguro, the code finds the quote by CodigoSIM and then checks cotizacion.Venta != null. But the value it reads is cotizacion.TipoPaseVenta.Value. The existing comment admits this: when Venta is set and TipoPaseVenta is null, the .Value access throws. So the bug comes from guarding one field and reading another. Adding a fallback to Venta could look tempting, but Venta is the sale rate, not the transfer rate. Putting it into the Pase fields would show a wrong number. The comment above the first block also says that a missing currency leaves the fields untouched here, with no fallback to stored rates. So the consistent fix is to guard on TipoPaseVenta itself. A quote without a transfer rate then follows the same path as a missing quote.

I apply the same guard change to all three blocks and rewrite the FOB comment so it no longer describes the crash. Edge cases to test for each of FOB, freight and insurance: a quote with Venta set and TipoPaseVenta null should no longer throw and should leave the text box unchanged. A quote with TipoPaseVenta set should still be rounded to five decimals and shown as "00.00000". A quote with TipoPaseVenta set but Venta null is now accepted where it was skipped before, and the dollar-field logic after it probably needs a quick look for that case.